SumoScout orders and the connector's supported payment list use the generic "other" payment type. That makes them impossible to tell apart from other sources in reporting and payment mapping. SumoScout should be identified by its own payment type, both when it is advertised as supported and when it is set on imported orders.

Right now the SumoScoutConnector constructor clears SupportedZahlungsarten and adds only Zahlungsart.Other. The order import then builds each Bestellung with Zahlungsart = Zahlungsart.Other, next to BestellStatus derived from shipped/paid and Gesamtkosten from transaction.totals.price. A downstream consumer cannot map SumoScout payments separately. The enum looks to be moving toward per-marketplace members in other connectors as well, for example ManoMano getting its own value. So I switch both places to Zahlungsart.SumoScout, assuming the enum provides that member, which I still need to confirm.

The two places have to stay in step. The comment explicitly ties the supported value to the one imported orders receive, and I update that comment too. Other places that compare against Zahlungsart.Other for SumoScout shops, such as mappings or settings, probably need a look. A test should assert that an imported transaction yields Zahlungsart.SumoScout and that it is the sole supported entry.